The test suite builds dimension levels by hand in several places, and each copy does it a little differently. The metadata tests set the table name, id, value and description columns, along with a custom parent key. The cube tests add values but no table info at all. The OLAP and ETL tests each repeat the full table setup inline. This duplication makes fixtures drift apart and hides what is actually under test. I want one shared way to build a level as a cube's metadata really holds it, with its table and its values, used by every test that needs one.

Right now MetadataManagerTests has a private Level helper. It fills in TableInfo with the name "dim_" plus the lowercased level name, the id/value/description columns and a caller-supplied ForeignKeyToParentTable. CubeTests has its own internal Level that takes params values and numbers them 1, 2, … but leaves TableInfo empty. The OLAP tests' Dimension method loops over two level names and writes the table info inline with "parent_id" as the key. The ETL test builds a "team" level field by field. The main tests pull Level from CubeTests through a static using. These are four shapes for the same thing.

I'll merge them into the metadata helper and make it internal. It takes params values like the cube version and always sets ForeignKeyToParentTable to "parent_id", which is what the OLAP copy already used. A level built at the root also gets "parent_id". That looks harmless to me because the key should only matter when there is a parent table, but I still need to check that the metadata save/load round trip and the SQL generation ignore it at the root. Giving CubeTests levels a table where they used to have none should also be harmless, though the preview-cube tests still deserve a run. One difference needs care: the old OLAP code named tables "dim_" + levelName without lowercasing, and the shared helper lowercases. Its column key "dim_" + leaf stays as it was, so if a leaf name has capitals the two spellings diverge. The OLAP call sites need checking for that.

The metadata test has to change because its parent keys were "country_id" and "group_id". For the multi-parent Task level I'll override ForeignKeyToParentTable to "group_id" after building it. That keeps a non-default key in the fixture, and I'll move the round-trip assertion from City to Task so it still checks that a custom key survives serialization. With the default, City's key is no longer a distinctive value worth asserting. The ETL test can build "team" through the helper and attach the resource level under it, still setting "team_id" on the child.

Callers also need updating. CubeTests drops its Level and imports the metadata one statically. The main tests switch their static using. The OLAP and ETL tests add the Tests.Metadata namespace and call MetadataManagerTests.Level. After that, the tests should still pin down the same things as before: the loaded City's parent, the dim_city column mapping, Task's two parents and its "group_id" key.